Level reward rows in a scrolling list get reused for different levels. Nothing currently checks what happens when a row that showed a claimable level is reused for a level the player has no reward data for. The row should then show that level as not claimable, with the disabled button up and the claim button hidden. It should also stop reacting to state changes of the level it showed before. Otherwise a stale "Get" button or a late update from the old level could mislead the player. This case needs a regression test.

A `LevelRewardItem` row takes an index through `SetData`, looks up the matching `LevelRewardStruct` in its `mlevelRewardComp.levelRewardList`, and sets its get, disable and done buttons from the player's `LevelRewardPropertyList` entry for that level ID. For a level with a `receive` state, the get button should be active. When the row is reused for an index whose level has no entry in the property list, the row has to fall back to the unclaimable look. It also has to drop whatever watch it set up on the previous entry's `ReceiveState`. If it doesn't, a later update to the old level could repaint this row with the wrong level's state. I only need a test here, because I want to pin behaviour I expect the row to have rather than change it.

For the setup I build a `PlayerReceiveProperty` holding one entry for level 10 in the `receive` state, and put it into the local player's private `_property` field through reflection. I also register a UI text row with ID 1501 so the button label can resolve. The reward component lists levels 10 and 20, and the row gets plain game objects for its three buttons and a `UILabel` for the button text.

The test first calls `SetData(0)` and checks that the get button is active, so I know the row really was showing a claimable level. It then calls `SetData(1)` for level 20, which has no data, and checks that the get button is inactive and the disable button is active. Last, it fires `OnUpdateInvoke` on the old entry's `ReceiveState`. That call should reach no row at all; at minimum it must not throw through a stale handler. I may want an assertion after it that the buttons are still unchanged.